In the query results window, a search that matches no features never releases its ArcGIS feature cursor. The COM object leaks on every empty query. The cursor should be released on every path, whether or not anything matched, so repeated empty searches do not pile up cursors.

Right now, once the loop over the cursor finishes, the code checks lItems.Count. If it is positive, it copies the items into an array and adds them to listView_QueryResult. Otherwise it returns early, and that skips the ComReleaser.ReleaseCOMObject(pFeatureCursor) call sitting after the if/else. So the cursor is freed only when there are hits. The stale comment even says so. Empty queries, which are probably common while users refine a search, leave an unreleased cursor behind.

The loop has already used up the cursor before the count check, so the simplest fix is to release it right after the loop, before filling the list, and drop the early return. A finally block would also cover the exception path into the catch. I'm keeping this change to the normal flow, and the exception path still needs a look. A test should run a query with zero matches and confirm the list stays empty and the method no longer exits before the release.